Several problems in the public speaker sharing screen need fixing. Cancelling the confirmation that an existing assignment will be removed does not actually abort: the rest of the operation still goes ahead. Starting speaker sharing on a week that has already passed still warns that the scheduled local public talk will be removed, which makes no sense for history. The swap dialog never offers the last displayed week. If the chosen "from" or "to" week falls outside the offered range, confirming the swap can crash. Cancel should mean cancel, past weeks should not trigger the removal warning, and swapping should be complete and robust.

In the method that assigns a user to a duty, if an assignment already exists the user is asked to confirm its removal. Confirming calls mainViewModel.DeleteAssignmentById. Declining does nothing special, and execution falls through to the code below. That code handles the case of having neither a user nor a name, and probably goes on to write the new assignment. So pressing cancel does not stop the operation. The fix I want is an else branch on that confirmation that clears SelectedUser and returns early. Clearing SelectedUser matters because otherwise the picker keeps showing a choice that was never applied, and the next property change could set off the same path again.

InitiatePublicSpeakerSharing looks up a LocalPublicTalk assignment for the selected weekend and language group. If it finds one, it shows MessageDialog4 warning that the talk will be removed. For a week that has already passed this warning is wrong, because past weeks are a record and should not be treated as something that is about to be replaced. I'll add a second condition so the warning only appears when SelectedDisplayWeekendSchedule.Date.Date is on or after DateTime.Now.Date. The comparison uses >= so that today still counts as current. I still need to check what the method does for a past week with an existing assignment once it skips this block. I expect it to simply carry on without deleting anything, but I should confirm that rather than assume it.

The swap dialog builds its date lists by stepping seven days at a time from the first to the last entry of PublicTalkIncomingSchedule. The loop uses a strict less-than, so the last displayed Saturday is never offered, even though it is a real week a user may want to swap into or out of. Changing the bound to <= includes it. The summary comment currently says "up to, but not including" and has to be reworded to match. The comment already notes that IndexOf returns -1 when the selected or following week is outside the range. For example, when the selected week is the last one, "To" defaults to the week after it, which is not in the list.

That -1 is the source of the crash. After both dialogs are accepted, the code indexes swapDatesTrue with SelectedSwapFromDateIndex and SelectedSwapToDateIndex, and a negative index throws. I'll guard the confirmation branch so the swap only runs when both indices are zero or greater. I prefer this guard over clamping the defaults, because clamping would quietly pick a week the user did not choose. With the guard, an unselected side just means nothing happens. An empty PublicTalkIncomingSchedule would still be a problem in the loop because of FirstOrDefault().Date. That predates this work, and I'll leave it for a separate look.

Tests should cover several cases. Declining the removal prompt should keep the existing assignment, add nothing new and leave SelectedUser null. A past weekend should not show the removal prompt, while today and future weeks should. The swap list should include the final displayed week. Confirming a swap where the "to" default falls outside the range should not throw and should change no assignments.